The worker's export and conversion code has several independent faults. The trap privacy protocol is stored under the authentication-protocol key, overwriting it. A day's log file can go unfinished and unrecorded when nothing is left in the buffer at the day change, and the next day's record count includes the previous day's. Reader and command objects are replaced without being closed. Blank system parameters such as SNMP_VER or ENERGYTYPE make conversion fail. Access RCI values are rounded before scaling, so they differ from MySQL. The output should be correct and the same whichever database it comes from.

The most visible fault is in the parameter map. TPRIVACY maps to "EventSNMPAuthProt", the same target that the authentication-protocol entry presumably uses. Privacy settings therefore overwrite the auth protocol, and the privacy-protocol setting is probably never written. The neighbouring entry TPRIVACYPWD already goes to "EventSNMPPrivPsw", so TPRIVACY clearly belongs under "EventSNMPPrivProt". The value table (None/MD5/AES to 0/1/2) stays as it is.

In the per-day log export, the block that runs when the day changes is guarded by `stbTotal.Length > 0 && writer != null`. That block adds to totalLogSize, stores the day's stat in log_status[keyDate], and, according to its comments, ends the old file and announces the day to the parent. If the buffer happens to be empty at the boundary, the whole block is skipped, so the old day is never completed. Guarding only on `writer != null` lets the block run in every case, and adding a zero length to totalLogSize does no harm. There is a second problem: lLastLogCount is never reset when a new file starts, so each day's count includes the previous days. I will set it to 0 right after the stat is stored, so the new day counts its own records. Whatever reads lLastLogCount before that point still sees the old day's value.

The user, group and group_detail loads each reuse `cmd` and `dr` for a second query without closing the first reader. With OleDb an open reader can block further commands on the connection, and at minimum it leaks. I will call dr.Close() and cmd.Dispose() before each reassignment. Wrapping every query in `using` would be cleaner, but these methods share the variables across long blocks and probably depend on a finally clause. A close placed just before each reuse is the smallest correct change.

The sys_para rearrangement tests `mapValues.ContainsKey(...)` and then converts with Convert.ToInt32, Convert.ToDouble or Convert.ToInt64. A key that is present but has an empty value makes those conversions throw. Switching to `!string.IsNullOrEmpty(mapValues[key])` skips blank values. This is only safe if every key is always in mapValues, since indexing a missing key in a Dictionary throws. I believe mapValues is filled beforehand with every known key, but I need to confirm that before relying on it. A non-numeric value that is not empty will still throw, and I am leaving that case alone here.

For the RCI hourly and daily queries on Access, `CLng(10000)*CLng(RCI_HIGH)` rounds RCI_HIGH to a whole number before multiplying, which throws away the fraction. MySQL multiplies first and then takes the floor. Using `Int(10000*RCI_HIGH)` and the same for RCI_LO matches that behaviour: Access's Int floors toward negative infinity, like FLOOR. I will update the comment to match. Fix would truncate negatives the other way, so Int is the correct choice.

Tests should check the following. A TPRIVACY value lands in EventSNMPPrivProt and leaves EventSNMPAuthProt unchanged. An export across two days, where the buffer is empty at the boundary, still records status for both days with separate counts. The three two-query loads run in sequence on a single connection. Blank SNMP_VER, ENERGYTYPE, ENERGYVALUE, ENERGYDEVICE, TSNMP_VER and RESOLUTION are skipped without an exception. An RCI value such as 0.12345, including a negative one, produces the same integer from Access and from MySQL.